The generated Razor view class for ServiceRequestDetail in the Plug_QYHInterunitCircle views no longer compiles against the current shared libraries and plugin model. It imports namespaces such as ZalvoLio.Common.Extend, ZalvoLio.Common.WebControls and ZalvoLio.WebCommon that are no longer available to it. It also refers to ServiceRequestStatusType members that the LorleVik plugin no longer defines, namely Newbuild, Assigned and Cancelled. The page needs to build again and keep its current behaviour. The edit/dispatch block should appear for the same request states as before, and the cancel action should send the correct status.

The view class imports several namespaces and branches on ServiceRequestStatusType. The edit/dispatch block is rendered when Model.Status is Newbuild, or when it is Assigned and DistributionEmployeeTypeId equals ViewBag.CurrentUser. The cancel script writes ServiceRequestStatusType.Cancelled in two places, near source lines 227 and 290. The enum in ZalvoLio.Plugin.LorleVik now names its members differently: the draft state is 待提交, the in-dispatch state is Dispatching, and the cancelled state is Cancel. Sibling views are being reworked the same way. FormFieldShowType members are renamed there, and UIModuleType now uses DialogAndMessagebox, ComboBox and GridView. This suggests the view code drifted from its dependencies. It does not suggest a change in behaviour.

I will map each old member to its renamed counterpart and keep the condition's structure, including the CurrentUser check, exactly as it is. I will not add compatibility aliases to the enum, because other views are being updated to the new names rather than the old ones. I will drop the unused or missing usings. ResourceRef and UIModuleType were probably resolved through one of the dropped namespaces, so I will alias them explicitly to ZalvoLio.Common.Web to avoid ambiguity. Whether Dispatching really carries the same meaning as the old Assigned still needs a check against the enum's definition.

The Cancel value is written straight into the JavaScript. What the client sends therefore depends on how the enum renders: its name if it is written as text, or its integer if cast. The controller that receives it needs a look to confirm it still parses the value. A test should render the page for a draft request, for a request in dispatch owned by the current user, and for one owned by someone else. It should confirm that the block appears only in the first two cases and that the cancel call posts the Cancel status.